When a player stands to a boss's left, the boss turns the wrong way as its attack starts. It faces away from the target instead of toward it. This affects Gargoyle, Chimera, Golem, Barghest and Cerberus. All of them should face the player when an attack begins, whichever side the player is on.

Where the boss turns to face its target, the Gargoyle AI computes target_Angle as Mathf.Abs(RotateTowardsPosition(target.position, 360)) and passes it to _transform.Rotate. This happens when the attack begins, when Flying_Attack starts, and when Attack starts. Taking the absolute value throws away the sign, so a target on the left gives a positive yaw and the boss swings right. That is wrong by roughly twice the angle. The fix is to rotate by the signed value, calling RotateTowardsPosition(target.position, 0) directly. Passing 0 rather than 360 probably keeps the result as the signed relative angle. Its exact contract still needs a look.

The other bosses share the same pattern, so Chimera, Golem, Barghest and Cerberus get the same edit. The now-unused angle locals can stay for now. Separately, Cerberus's Attack_End clears target even when the next state is Chasing, so after a jump it drops back to idle. It should keep the target when chasing. Tests should put the player at the boss's left within reach, and assert that on reaching Attack the boss faces within 10 degrees of the player. They should also check that Cerberus chases rather than idles after a jump.